When an unmanaged team is saved, the code that links the team to its club's "Generic Player" holds the query results in local variables named `pass` and `badit`. These names say nothing about what they hold, so the branch is hard to read and easy to misread during maintenance. The variables should be renamed to describe their contents. Behaviour must stay exactly the same: the same queries, checks and insert.

The unmanaged-team branch runs two queries. The first reads the ID of the Player row whose ClubID is the selected club and whose DisplayName is 'Generic Player'. If that read returns any rows, the second reads TeamPlayer rows for this team's keyVal and that player's ID. When the second read returns nothing, a TeamPlayer row is inserted with PlayerNumber 0. The first result is held in `pass` and the second in `badit`. It is unclear what `badit` was meant to suggest, and `pass` reads like a flag or a password rather than a player lookup. I'll rename them to `genericPlayer` and `existingLink` so the "add only once" check reads as it is meant. The same clearer naming is going into the other generated forms, for example `vs` becomes `row`/`game`, `Vals2` becomes `code`, and `changedMade` becomes `changesMade`.

This is purely a rename. The SQL strings, the `Length > 0` and `Length == 0` conditions, the `((object[])genericPlayer[0]).GetValue(0)` unwrapping, and the else branch all stay untouched. I'm deliberately not restructuring the query building or pulling the player ID into its own variable, to keep the change reviewable. Both names are locals inside this block, so nothing else refers to them. A test only needs to confirm that saving an unmanaged team still inserts a single Generic Player link, and that saving it again adds no duplicate.